The timer list's painted details under each row go wrong when the window is narrow. The right-aligned description line stops ending where the lines below it end, and it can wrap or vanish. A timer with no description can also break the row painting, since that value is never checked. Each repaint creates header fonts that are never freed. Separately, toggling a timer's disabled state leaves the row showing the flipped value when the receiver rejects the change, so the list misreports the timer's state until the next reload.

In the row post-paint handler, the description text is meant to sit right-aligned against the visible edge of the columns. Its left edge is already placed at the visible width minus the measured text width: `bounds.Width - HorizontalScrollingOffset - mySize2.Width`. The width of that same rectangle, though, is set to the visible width minus the text width. That is the X position again, not the size of the text. In a wide window this gives a box far larger than the text, which only overshoots to the right. In a narrow window the box shrinks toward zero or below while the text keeps its measured size, so `DrawString` wraps or clips it. Its line end then drifts away from the state text drawn underneath. The fix is to make the width simply the measured text width. X stays as it is, so the right edge of the box falls exactly on the visible edge.

The guard before the text is read checks name, channel, time, location and length for null. The comment says plainly that the description is skipped even though its `ToString` throws on null. A timer with an empty description cell would throw inside the paint handler. I'll add `objDescription` to the same condition. Rows without one then skip the detail painting, the same way rows missing any other field already do. I could substitute an empty string instead, but every other field already takes the skip path, and I'd rather not invent a second policy for one field.

The 9pt header font is built twice per row, once for the height of the header box and once for `DrawString`, and neither is disposed. This handler runs for every visible row on every repaint, so those GDI objects pile up until finalization. I'll create one header font next to the existing 8pt `font` and use it in both places. The `finally`-style cleanup block that already frees `brush` and `font` will free it too. The variable must be declared at the top, next to `font` and initialised to null, so the cleanup works when the null guard skips the body.

The disable toggle flips `currentRow.Disabled` on the bound object before calling `ChangeTimer`. On success the list is reloaded, so the local value doesn't matter. On failure nothing restores it, and the comment admits the row keeps the wrong value. Flipping before the call is needed because `ChangeTimer` probably sends the object's current flag. So rather than restructure that, I'll flip the flag back in the failure branch after the message box. The comment will change to describe that.

Related cleanups belong with this. The EPG grid draws the timer clock icon at the row width minus the scroll offset; that offset should come out. The progress drawing leaks a matrix, a path and a brush. The movie download setup sets the width of column 1 where column 4 is meant. None of these touch this handler, but they are the same kind of drawing bug.

The test should pin down the narrow case. It should shrink the form to its minimum width and render the grid to a bitmap. Then it should scan the band under the first row for the rightmost dark pixel of each text line. The after-event line and the state line below it must end within a few pixels of each other. Restoring the form width afterwards keeps the rest of the test unaffected.